The fitness course scene builds the game root with every part inactive, including "WebCamera". Until Loading switches them on, the camera part is off. "WebCamera" should start active, while "MainControl" and "soundControl" stay inactive until Loading turns them on.

Right now the scene loops over the root's part names and creates each child under the root with SetActive(false). That leaves "WebCamera" inactive along with the rest. But the header describes the root as the parent of "WebCamera", which sets it apart from the other parts. Only "MainControl" and "soundControl" are the parts Loading is meant to activate. I'll keep the single loop and set each child's active state from whether its name is "WebCamera". That is simpler than a separate branch that creates the camera outside the loop. I'll also fix the header comment so it names the other parts as the inactive ones.

The soundControl lookup and AudioSource setup still follow the loop. A finding by name, which works on inactive children, should be unaffected. The new course tests check that the boxing root's "MainControl" is active after Loading and that soundControl's AudioSource is playing. Those checks should still hold, and the camera child should start active.